In the effects lab, picking a different effect can carry over the token left by the effect chosen before. A configurable effect should start from the first token of its own dialog, and a non-configurable effect should end up with no token, so stale settings never reach it.

When an effect is chosen, the configurable branch creates the child dialog through CreateConfigDialog and shows it modeless, but the token field still holds whatever the previously chosen effect left behind until the dialog reports back. The non-configurable branch calls FinishTokenUpdate right away, again with the old token still in place. Either way the new effect can be handed a token that belongs to another effect, probably of a different type.

The fix is to reset the token at the point the effect is chosen. For a configurable effect I take dialog.EffectToken straight after creating the dialog, since that is the dialog's own starting token. For a non-configurable effect I set token to null before FinishTokenUpdate, because it takes no token. I still need to check that FinishTokenUpdate and whatever consumes the token cope with null. A test should choose a configurable effect and then a second effect, and confirm the token matches the second effect's own dialog, or is null for a non-configurable one.